When the configuration tool fills unused gaps in the process image with byte-sized filler variables, the resulting variable list comes out in the wrong order. Fillers land at shifted positions, fillers for the last gap are always tacked onto the end even when that gap is not at the end, and the bit-to-variable map records the wrong entries. The expected result is a list in which each gap's fillers sit right after the variable that precedes the gap. That keeps the list ordered by bit offset and consistent with the memory layout it describes.

The marking loop is meant to record, for every bit a variable occupies, which variable owns it. Instead it writes `MyMem.AddrList[i] = i` inside the loop over `z`. So only the slot at the variable's own index is ever written, and the map from bit to variable is useless. It has to be indexed by `z`. The gap scan reads `MyMem.Mem[i++]` and breaks when it hits a used bit, which leaves `i` past that bit. Probably the enclosing loop then advances again, so the first used bit after a gap, and maybe the gap's end, get skipped. I step `i` back by two at the break so scanning resumes at the right place. I still need to check this against the outer loop's increment.

Placement is the main bug. Fillers are inserted at `PosM + CntFit`. `CntFit` counts every filler ever created, including the buffered ones that are not inserted yet. The offset therefore grows past the real position. I drop `CntFit` and use a separate insertion base, `PosF`. Each buffered filler goes to `PosF + Iz`. Every insert pushes later entries down by one, so I bump `PosM` after each insert to keep it pointing at the same variable. Before a gap's fillers are buffered, `PosF` becomes `PosM + 1`, the slot just after the variable before the gap. A running offset would also work, but tying the position to the preceding variable makes the meaning plain. I need to confirm how `PosM` is set elsewhere in the loop.

The last gap's fillers used to go through `MyVar.Add`, which is only right when that gap trails every variable. Inserting at `PosF + Iz` there covers both a trailing gap, where that is the end of the list, and a final interior gap. Edge cases are a gap at bit 0, adjacent gaps split by one variable, and runs under 8 bits, which produce no fillers. A test should build a layout with a leading gap, an interior gap and a trailing gap. It should assert that the variables come out ordered by `BitOffs`, with fillers at the expected offsets, and that `AddrList` maps each used bit to its variable.